The OTC buy test that places a resting order below the last price uses stock 600001 at 8.00 against a last price of 8.20. It should use 600200, whose last price is 9.76, placing a 9.50 buy. That keeps the order open, so the balance freeze and the open-order listing can still be checked.

Right now the test logs in as 100002, records the enable balance, and sends a 619003 buy for 100 shares of 600001 at 8.00. The comment gives the last price as 8.20. It then expects the balance to drop by 800 and the entrust number to show up in the 619005 open-order query. I'm switching the instrument to 600200. By the updated comment its last price is 9.76, so any price below that keeps the order from filling. I pick 9.50, which gives a frozen amount of 100 × 9.50 = 950.

The parts that have to move together are the comment, the code and price in AccountValues, and the expected balance drop. The key thing is that the price stays strictly under the last price. At 9.76 or above the order would probably fill, and the open-order assertion would fail. The error_no check, the open-order lookup, and the rest of the test stay as they are.